When a shared offer link contains the same query key more than once, the result of appending our share tracking tags is not pinned down by any test. The first value should be kept and the later duplicates dropped. This keeps shared links stable and predictable.

UtmComponentsAreAppended runs Environment.Urls.AppendUtmComponents and compares the resulting Query to an expected string. The existing cases already fix several rules. The share tags utm_source=wootappatlanta and utm_medium=share come first and override the link's own utm values. Other key/value pairs follow them. Bare keys without a value are dropped. Nothing yet says what happens when a key appears twice. If the code folds pairs into a dictionary, it could keep the first value, keep the last, or throw. Which of these happens depends on how it is written, so I need to check it.

The rule I want is that the first value wins. I am adding an InlineData case with a=1&a=2 and expecting the share tags followed by a=1 only. If the implementation instead takes the last value or fails on a duplicate key, it has to change so this case passes. The existing cases must keep passing as they are.